Two screens, the status dialog's record list and the connection bar, each build the pbxmgr "records?action=stat" request and parse the reply by hand. The query is duplicated and may drift. Both callers should share one way to fetch stat rows for a time range.

Right now the status dialog and the connection-bar code each format the same URL, App.pbxMgrURL + "/pbxmgr/records?action=stat&from=…&to=…". Each one calls HttpRequest.Get and passes the reply to REC_COUNT.GetFromXML. Only the bounds differ: the dialog uses its picked start date and its picked end date plus 86400, and the bar uses today to today + 86400. I'll add a static GetStat(from, to) on REC_COUNT next to GetFromXML. That way the query string lives in one place, beside the parser that already knows the reply format. This class is a better home than a helper in one of the dialogs. The parser already returns an empty list when the reply can't be read, so a failed request still gives an empty list.

The doc comment states the half-open range, from <= time < to. That is my reading of how pbxmgr applies the bounds, and it still needs checking against the server. The file needs a using for pbxcommon, which is probably where HttpRequest lives. Both callers switch to GetStat with their existing bounds, so behaviour stays the same. A test should confirm that the built URL is unchanged and that an unreadable reply still gives an empty list.